The 模擬試験 text list dialog misbehaves in two ways. First, when a user types the name of a text file that does not exist, the "ファイルが見つかりません。新規作成しますか？" prompt should appear and offer to create the file. On Mono it does not, because the missing-file error arrives in a different form there. Second, when texts are chosen at issue time (mode 2) and an exam is running, closing the dialog throws away any texts registered or removed while it was open. The prompt should appear on every runtime, and list edits should survive closing the dialog in that case.

Today both places that load a text into RichTextBoxEditText catch only System.IO.FileNotFoundException. OpenFileDialogTextFile has CheckFileExists turned off, so a typed name for a missing file reaches LoadFile, and the catch block asks whether to create the file. The comment above the call describes this path. Mono's RichTextBox, however, wraps the not-found error in a plain IOException. That skips the catch, so the prompt never shows and the exception goes somewhere else.

The most direct alternative is to catch IOException outright. That would also treat sharing violations and read errors on files that do exist as "not found" and offer to overwrite them. I'd rather catch IOException with a filter, When Not File.Exists(OpenFileDialogTextFile.FileName). A missing file then reaches the prompt whatever the runtime wraps it in, and real I/O failures on existing files still propagate as before. I apply the same filter at both catch sites, since they are copies of each other, and extend the comment to mention Mono. There is a small race where the file appears between the load and the Exists check. In that case the exception propagates, which is acceptable.

In DialogOptionMogishiken_FormClosing, the branch for mode 2 with frmMain.ButtonStart disabled only tidies the UI: it disables the cancel button, hides the label and stops the blink timer. It saves nothing, so changes made to the CheckedListBoxText list during a running exam are lost. I'll have that branch save just the text list, with PlSaveAllOptions(3) for English or PlSaveJapaneseAllOptions(3) for Japanese, chosen by BlOptionSelectedEnglishCw. I don't want a full save there, because the radio choice must still not be mirrored to DialogOption mid-exam. The save routines' section 3 probably holds the list; that still needs a look. frmMain's English/Japanese switch has to clear CheckedListBoxText and reload section 3 so the saved list comes back for the right language.

Tests should pin down three things. Typing a nonexistent path into the file dialog must produce the 確認 box, and answering Yes must leave an empty editor. A file that exists must load normally. After adding or removing a text while in mode 2 with Start disabled, closing the dialog and reloading the options must show the edited list for the active language.